The local fake data provider no longer compiles against the current model. Berechtigung is now a type in the model namespace rather than a namespace of its own. The provider's imports need to match the reshaped model so the offline/demo build compiles again.

The provider's using block still imports CYLATRO.WMS.MobileApp.Model.Berechtigung and CYLATRO.WMS.MobileApp.Model.Lager as namespaces, along with CYLATRO.WMS.Mobile.Contracts.Enum. Berechtigung is now a class in CYLATRO.WMS.MobileApp.Model, and the new mapping extension constructs it directly. So a plain namespace import of it no longer makes sense. The other consumers are switching to "using static CYLATRO.WMS.MobileApp.Model.Berechtigung", probably to reach nested members without qualification. I do the same here so all call sites stay unchanged, and I add "using CYLATRO.WMS.MobileApp.Model" for the top-level types. I believe the Lager and contracts-enum imports are unused after the related model changes, and I still need to confirm that.

A name that resolves both through the new static import and through the existing imports could be ambiguous, so I check that the file builds. Renamed members such as LagerPlatzTyp.Standard and PicklistenPositionStatus values also need a look in this file's other parts. The main check is that the project compiles. A quick provider test that loads permissions and pick lists would confirm the fake data still resolves.